The local variables that hold the per-scheme downloaders in the download manager have cramped, inconsistent abbreviations: httpDownLodr, webClientDownLodr, ftpDownLodr and clientDwnldr. They are hard to read, easy to mistype and do not say which downloader is which, especially in the fallback branch. I would like them renamed to plain, spelled-out names that match their types and say what each one is for. Behaviour must stay exactly the same: the same downloaders, the same properties copied, the same calls and the same status and error handling.

The download method picks a downloader by the link's URI scheme. For http and https it builds an HttpDownloader and copies over the proxy address and port, the secured user string and password field, the domain, the network credential and both event delegates. It then calls Download with the event args, the background worker model and the hash key, and copies FileDownloadStatus and ErrorDescription back. File links go to a WebClientDownloader with the hash key. FTP links go to an FtpClientDownloader with the user string and password. Any other scheme falls back to a WebClientDownloader with a null hash key. A second method sends every link through WebClientDownloader with no hash key and copies back only the status. A third method builds an HttpDownloader just to call IsDownloadedAlready for plain http links.

None of this is broken. The problem is that the locals are named httpDownLodr, webClientDownLodr, ftpDownLodr and clientDwnldr. The two spellings of "downloader" differ from each other, and neither matches the type names. clientDwnldr is the worst: it sits next to a branch that also builds a WebClientDownloader, and it gives no hint that it is the catch-all path. Readers keep having to decode the names, and the odd spelling makes searching for a downloader variable unreliable.

I'll name each local after its type in camel case: httpDownloader, webClientDownloader and ftpClientDownloader. The last is ftpClientDownloader rather than ftpDownloader so it tracks FtpClientDownloader exactly. The fallback branch is different. Calling it webClientDownloader would repeat the name from the file-scheme branch in the same method and hide why it exists, so I'll call it fallbackDownloader. That matches the comment above it, which says any other scheme falls back to WebClientDownloader without a hash key. I considered naming everything just "downloader", but the branches sit close together, and role-specific names make it clearer which one is being assembled.

C# allows the same local name in sibling blocks, so reusing httpDownloader and webClientDownloader across the separate methods and the if/else-if bodies is fine. I need to check that none of the new names clash with an outer local, parameter or field in these methods. A local called httpDownloader would shadow any field of that name and change which one the code touches. A quick search of the class should settle that. The comments already describe behaviour rather than variable names, so they can stay as they are.

This is purely a local rename. Every property assignment, argument list and return stays the same. That includes the asymmetry where the second method copies only FileDownloadStatus and not ErrorDescription, and the fact that the existence check looks only at plain http. I'm not touching those here. Nothing outside the methods can see these locals, so no other file needs to change.

Since behaviour doesn't change, no new test is strictly required. The existing tests should pass unchanged and the project should still build. If tests around scheme dispatch are thin, the useful ones would check which downloader each scheme reaches. They would check that status and error text are copied back from the downloader after Download returns. And they would check that unknown schemes and the second method pass a null hash key.